When a user picks a transaction type other than Regular in the e-invoice / e-way bill grid, the value sent to the portal is always Regular. Choosing Ship as the transport mode is also not recognised. The text the grid holds is compared against spellings the grid never produces, so everything falls through to the default. Each choice in the grid should map to its matching transaction type or transport mode, so that the documents generated carry what the user actually selected.

The code upper-cases the grid's TransactionType text and switches on it. It matches "REGULAR", "BILLTOSHIPTO", "BILLFROMDISPATCHFROM" and "COMBINATIONOF2AND3", and anything else falls back to 1. The grid's items are probably the enum names with underscores, such as Bill_To_Ship_To. Upper-cased, they become "BILL_TO_SHIP_TO", "BILL_FROM_DISPATCH_FROM" and, for the combined case, "COMBINATION_OF_ALL". None of those equals the run-together spellings, so every non-Regular choice silently becomes the fallback. The transport mode switch has the same fault: it expects "SHIP_OR_SHIP_CUM_ROAD_RAIL", but the item text is probably just "SHIP".

The fix I prefer is to make the case labels equal to the upper-cased item texts. The upper-casing already makes the match case-insensitive, so "Bill_To_Ship_To" and "BILL_TO_SHIP_TO" both work. Removing underscores before comparing would also match, but it would hide which exact text is expected and would still not cover the renamed combination case. I will update the comment so it says the values come from the grid's item names. I still need to confirm the exact item strings in the grid's column definitions. Unknown text keeps falling back to 1, which I am not changing here. The DataGridViewSearchHelper using directive looks unused in this file, so I can drop it.

A test should open the form and pick each transaction type and each transport mode in the grid. It should then check the numeric code passed on: BillToShipTo, BillFromDispatchFrom, the combined type, and Ship. It should also confirm that Regular and an unrecognised text both still give 1.